Opening the serial number setting for a function that has no serial number rule yet fails: the builder does not come up on a blank new rule for that function and the host gets an error. It should open cleanly on a new rule so users can define one.

GetLocalName builds its result by calling row.ContainsKey(LocalNameField) directly, so a null row throws. When a function such as Func_Serial has no rule, the builder is probably handed a missing row somewhere along the way. The setting action passes functional.Properties, the function's T_Functional record, to SerialNumberBuilderForm. The lookup that yields the missing row still needs a look. The exception ends up in host.Messages instead of the form showing its editing frame.

I'll make GetLocalName treat a null row like a row without the field. It then returns string.Format of null, which is an empty string, and needs no extra branch. Fixing it at the helper covers every caller, rather than guarding each form that might pass null. The test creates a function with an empty rule, shows the builder, and pumps events. It then asserts that no messages were raised and that currentFrame is a DynamicSerialFrame, meaning a new rule is being edited.